Several scene-building classes each carry their own private copy of the same helper: make a named GameObject, start it inactive and add it to the list of top-level objects. The editor session also builds the placeholder "unknown" tile's path with its own point-making code, separate from how world tiles get their paths. These copies can drift apart and change how scenes come up. I want each session to use one shared way of creating top-level objects and one shared way of building a tile path. The scenes they produce should not change.

Today `EditorSession` has a private static `Top(List<GameObject>, string)`. It creates a GameObject with the given name, calls `SetActive(false)` on it, adds it to the list and returns it. `ToolsSession` has the same method body, and `MainScene` has one too, marked private. `WorldScene` also calls a `Top` of its own. Each session builds its objects inactive, wires up their components, and then activates everything in one loop over `aTop`. That ordering only holds if every copy of `Top` really leaves the object inactive. Nothing makes the copies agree, so an edit to one can quietly change how that session starts.

`MainScene` already has this helper, so I'll point everything at it. I'll widen `MainScene.Top` from private to `internal` and delete the copies in `EditorSession` and `ToolsSession`. `WorldScene` will call `MainScene.Top` as well. `internal` is enough because all the callers are scene-building code that probably lives in the same assembly. Making it public would expose a construction detail that nothing outside the assembly needs. I could have moved the helper into a new utility class, but `MainScene` already owns a working version, and keeping it there means the least churn. The method body stays the same, so each call site gets exactly what it got before.

The second copy is in `BuildTileUnknown`. It creates a `BFTile.Path` by hand, sets its `itsDir` to `LinkDirection.Forward`, and builds two child transforms named "PathStart" and "PathEnd" at local z of -30 and 30 using a private `Point` helper. I'll replace that with a call to `WorldScene.Path`. It takes the tile, the direction and the two local positions, and `BFTile.Path` values should be built through it. Once that call is in place, `Point` has no callers and can go. Inside the editor, this removes the last place that built path points on its own.

Some edge cases need a look. I still have to check exactly what `WorldScene.Path` does. I need to know whether it parents the point transforms under the tile's GameObject and whether it sets local positions, not world positions. The store object that holds the placeholder tile is the world's parent, so local versus world matters here. Child names matter too. If anything looks up "PathStart" or "PathEnd" by name, a different naming scheme would break it. The direction has to stay `LinkDirection.Forward` and there has to be exactly one path. `BFEditorDisplayTiles` gets `aTileUnknown` and probably uses that path to draw unknown tiles.

Other files change along with this one. `MainScene` needs its access modifier widened. `ToolsSession` loses its copy and calls `MainScene.Top`. `WorldScene.Build` switches every `Top` call to `MainScene.Top`. I also have to search for any other private `Top` definitions or unqualified `Top` calls. Once the private copies are gone, any leftover unqualified call will fail to compile, and that is the point. Only `EditorSession` calls `Point`, so removing it touches nothing else.

A test should pin down a few things. Every object that `MainScene.Top` returns should be inactive, and it should be added to the list in call order. Each session should activate all its top-level objects only in its final loop. In the editor, the object made by `BuildTileUnknown` should have its `BFTile` `itsType` set to `Unknown` and exactly one path with `Forward` direction. That path's two points should sit at local z -30 and 30 under the tile. The editor and tools sessions should also build the same named top-level objects as before, such as "EditorCamera", "DisplayTiles", "Mouse", "SoundManager" and "OrbitCamera".